When a JSON list endpoint in the repository has no row to emit, it produces broken output. Building the array always chops the final character before appending the closing bracket. With no rows, that final character is the opening bracket, not a trailing comma. Empty results should come back as a valid empty array.

Both JSON-building paths collect row objects into strdata, each followed by a comma, then run strdata.Substring(0, strdata.Length - 1) and append "]". The comment says the point is to remove the trailing comma left by the last row. That only holds if at least one row was written. The rows are appended inside nested loops and conditions, so the collection can be non-empty while nothing gets emitted. In that case the last character is probably the opening bracket or part of a prefix, and cutting it gives output like "]" or a mangled header instead of "[]".

I'll guard the trim with strdata.EndsWith(",") in both places. That ties the trim to the exact thing the comment describes, so I don't have to work out from each loop's conditions whether any row made it out. A counter or a join-based rewrite would be cleaner, but each means a bigger rewrite of these loops. Tests should check two things: a query with no qualifying rows yields a valid empty array, and a multi-row result still has no trailing comma before the closing bracket.